The Best and worst menu entry does nothing today; it should open a page listing the server's gainers and losers, each ordered by the size of their change. With the phone set to Italian, where only Milan listings should appear, the prices and change percentages from the quote feed must still be read correctly. Right now the comma decimal separator makes them fail to load.

The quote parsing in the service reads `regularMarketPrice.raw` and `regularMarketChangePercent.raw` by casting each to `JToken`, calling plain `ToString()`, and passing the result to `decimal.Parse` with `NumberStyles.Float` and the invariant culture. The parse side is culture-neutral, but the text it receives is not. For a numeric value, Json.NET's `ToString()` formats the underlying double with the thread's current culture. Under it-IT a price comes out with a comma, and `NumberStyles.Float` does not allow a comma, so the parse throws instead of giving a number. That probably explains why Italian users would see the unavailable message or an empty list. Now that the menu command really calls `MiglioriPeggioriViewModel.Inizializza` and opens `MiglioriPeggioriPage`, this path actually runs.

I will cast to `JValue` and call `ToString(CultureInfo.InvariantCulture)`, so the formatting matches the invariant parse. I am not switching to `Value<decimal>()`, because keeping the parse call leaves the surrounding null checks and the fallback to 0 unchanged. Both lines need the same fix. Tests should run the page under the English culture and also under it-IT, and compare the rows against the server's equities: gainers first, losers reversed, the losers list not empty, and only `.MI` symbols in Italian.